Pick and Guess each carry their own copy of the loop that finds a letter on the answer board, and the copies have drifted: Guess keeps clicking after a match. I want one shared press so both press letters identically.

Right now Pick scans btnPapanTxt1 through 26, clicks the first open button whose TextPapan text equals the letter, waits 4.1 seconds and returns. Guess inlines the same scan but never stops, so it clicks every open button showing that letter. If a letter appears twice in the guessed string, it probably spends both board buttons on the first occurrence. I'll pull the scan into a private Press that clicks the first match and returns. Pick becomes Press plus the wait, and Guess calls Press per letter, so it presses once per occurrence.

An alternative is keeping the inline loop in Guess and only adding a break, but that leaves the logic in two places to drift again. One side effect is that Pick now waits 4.1 seconds even when no button matches, where before it returned immediately. A test should pin down that a guess with a repeated letter presses two distinct buttons, one per occurrence.